Two test base classes each define their own Near vector-comparison helper, with different default tolerances and comparisons. That duplication makes it unclear how loose a given assertion is. I want one shared helper, while every existing test keeps checking to the precision it checks today.

One copy of Near has a default tolerance of 1e-3 and requires the error to be strictly less than it. The other, next to NearAngles, defaults to 0.01 and accepts an error equal to the tolerance. I plan to keep a single helper in the more general base class, next to Make and Frames, with the stricter 1e-3 default and the strict less-than, and delete both old copies. Keeping the stricter default avoids quietly loosening the tests that already rely on it.

Any caller that relied on the looser default then has to pass 0.01f itself. That applies to the gadget test's head-position checks, and probably to the overlay icon assertions here, whose matrix results come from fairly coarse pixel arithmetic. One small change remains: at exactly 0.01 error these checks now fail, because the comparison is strict. That edge seems harmless in practice. I still need to check every other caller of the looser base.